The daily login bonus and the comeback money after an absence have no end-to-end test. We need a test that checks they arrive once a day, follow consecutive days, and pay out after a gap. Writing it should not mean copying the existing server-connection and reply-collection helpers.

In GameServerTests, the helpers Connect, which builds ServerParameters for host 127.0.0.1 and returns a connected Server, and Collect, which turns DataReceived into a BlockingCollection of ExpandoObject replies, are private static. A new quests test class needs the same login flow: connect, collect replies, log in, then read the pushes. Copying the helpers would leave two versions that can drift apart. Moving them into a shared utility class is an option, but that is more churn than needed. Making them internal static keeps them inside the test assembly and lets the other class call GameServerTests.Connect and GameServerTests.Collect directly. Their behaviour stays the same.

The new test shifts game.ClockShift by DaySeconds. It logs in, sends user.ping, and treats the ping reply as the point after which no more user.dailyMoney or user.moneyOnReturn pushes can be expected. It should pin down several things. The first registration and the same-day login get no pushes. The next day gives day 2. A gap of three more days resets the count to day 1 and adds the comeback amount on top of the balance.